The tag and timer code is hard to read and easy to break because it relies on bare magic numbers. Adjustment subtypes are compared against a literal 5. The location-settings request code 8234, the project-creation request code 27743 and the timer notification id 1 are written inline in several places. On top of that, a public helper for rounding-type keys has a misspelled name, and some locals are misleading: "totalHours" actually holds ticks. I want these replaced with meaningful names so each value has a single source of truth, with behaviour exactly unchanged.

In Tag, three places decide how an adjustment behaves by casting AdjustmentType to int and comparing it with 5. IsCustomValueTag uses it to decide whether a tag takes its value per work unit. The AdjustWorkTime display text uses it to choose between a fixed amount and the variable label. AdjustmentValueText uses it to choose between the number and L("VariableEarningsAdjustment"). The doc comment and inline comment also talk about "5 upward" and "below 5". Nothing in those lines says which subtype 5 is. If anyone reorders or inserts an enum member, these checks go wrong silently.

The threshold is the first variable-earnings subtype, which is probably AdjustmentType.VariableEquals. Before I swap it in I need to confirm that member's underlying value really is 5. C# compares enum values by their underlying integer, so comparing against the named member keeps the exact semantics without the cast. VariablePlusMinus and VariableMultiply sit below that boundary; the display branch already handles them specially, and that part stays as it is. I'll update the comments to name the member instead of the number.

The overtime getter uses names that don't match what they hold. "totalHours" sums DurationWithTimer.Ticks, and "divider" is never a divisor. It counts distinct days, weeks or months with assigned units, or is 1 for Total and 0 for unknown subtypes, and it multiplies AdjustmentValue. Renaming these to totalTicks and periodCount makes the arithmetic readable. The computation itself doesn't change: the regular hours are still periodCount times AdjustmentValue, converted with TimeSpan.FromHours and subtracted from new TimeSpan(totalTicks). The method GetRoundingTypStringKey is missing an "e", and I'll fix it to GetRoundingTypeStringKey. It is public static, so every caller outside RoundingTypeText probably needs updating, and I'll search the project for it.

The same cleanup applies on the Android side. The location-settings request code 8234 appears both in the StartResolutionForResult call and in the activity's OnActivityResult check. If those two drift apart, geofencing never turns on after the user accepts the dialog. A shared constant on Helper, LOCATION_SETTINGS, ties them together. Likewise 27743 in the work-unit screen should become Helper.CREATE_TASK_REQUEST_CODE. Whatever code starts project creation must use the same constant, and I still need to locate it. Cancel(1) for the timer notification becomes Helper.TIMER_NOTIFICATION_ID, and the place that posts that notification should switch too. Each constant must keep its current literal value, because pending results and existing notifications rely on it. A couple of small tidy-ups ride along: the formatter parameter p0 becomes value, and the single-use addableTags local gets inlined.

I'm choosing named members and constants over comments that explain the numbers. Comments can go stale, while a shared identifier makes the compiler enforce consistency.

Tests should pin the boundary. IsCustomValueTag should be false for the subtype just below VariableEquals and true for VariableEquals and above, for AdjustWorkTime tags. AdjustmentValueText should return the number below the boundary and the variable label at or above it. For overtime, the Daily case from the comment is a good check: 8 hours with units on 3 days totalling 26 hours should give +2 hours. Total should use a single period, and an unknown OvertimeType should count all logged time as overtime.